The colour customisation screen ("ColorCo") cannot be opened in the headless harness today, so nobody can drive or check it. It should open with nine sliders for the red, green and blue of the ball, track and sky, starting at the game's default colours. Each group should have a live preview whose label shows the inverse colour, plus Save and Load buttons for preset slots. The printed view should also show slider values and preview colours. Moving into a scene by command should print that scene only after its scripts have started and updated.

Right now the scene switch in Scenes only covers the start screen and the three game levels. "ColorCo" has no case, so loading it builds nothing. Describe also knows only the ball, the camera, texts and audio sources, so sliders and images never show up in the printed view. Program already sets a named Slider's value from a command, but the colour screen has no sliders for it to find. In the command loop, Show runs right after the requested frames. When a command moves to another scene, the new scene's scripts have not yet run Start or Update, so the printout is stale.

I'll build the screen from objects the scripts look up by name. There will be nine sliders, S1 to S9, and their starting values will match Clr's defaults: 255/127/0 for the ball, white for the track, and 0/127/255 for the sky. That way the screen shows what a game would show when nothing is stored. Each preview gets an Image and a Slide wired to three consecutive sliders and to a label Text, and a small local helper keeps the three previews identical. SaveLoad gets the nine sliders, a nine-slot Colors array, two RectTransforms for its Save and Load buttons, and the three preview images. The order of Add matters. Components probably update in the order they are added, so SaveLoad has to go in before the Slides, or a loaded slot would reach the previews a frame late. Because of that, SaveLoad is added first and its B, T and S are filled in afterwards from the helper.

For the stale scene, I could run one extra frame after every command. That would shift the timing of every existing transcript and test. Instead I only add a frame when Application.loadedLevelName differs from the name taken before the requested frames, so commands inside one scene stay exactly as they are. Describe gains cases for Slider, printing the value to two decimals, and for Image, printing its colour. Both go before the audio case, and clones stay hidden as before.

The tests should check several things. Setting S1 to S3 colours the Ball image and gives BallLabel the inverse colour. Save or Load followed by a digit is the only way a slot gets written or read: a bare digit press changes nothing, slot values are stored divided by 255, and loading an empty slot zeroes all nine sliders. Leaving via Back stores the colours in use, and a game afterwards shows them on the ball, the sky and the track pieces. A fresh game with nothing stored shows the default orange ball. Moving to the colour screen should also raise the sound volume and lower the music volume, which the menu test can check.